The time object editor shows wrong values for some offsets. A negative minute offset can give a negative minute value, and the hour is never wrapped, so it can read 25 or -1. Past or late-evening offsets should always show a valid clock time from 0 to 23 hours and 0 to 59 minutes. In the barcode editor, opening the contents editor for text, counter, time or date overwrites the shared object data. The barcode object then holds the wrong data when it is confirmed. The barcode's own data must be intact after the contents editor closes, and the sub-editor windows should not be left undisposed.

The time preview takes `MinOffset % 60`. In C# the remainder keeps the sign, so a negative offset stays negative. The code then adds the CU's `sysTime.minute`, carries `ObjMin/60` into the hour and reduces with `% 60`. With a negative sum, the division truncates toward zero and the remainder stays negative, so 10 minutes with an offset of -30 shows -20. The hour is a plain sum with no wrap.

I want to keep the existing carry structure instead of switching to DateTime arithmetic. So I add 60 to the minute sum and take one off the hour. Because the minute is 0 to 59 and `MinOffset` lies between -59 and 59, the biased sum is never negative. That makes the division and remainder behave. The hour is then normalised with `(h % 24 + 24) % 24`, which handles values both below 0 and from 24 up. The documented case still holds: offset 90 at 10:45 gives 12:15. A test should cover that case, a negative offset that borrows an hour, and a wrap past midnight in both directions.

For the barcode editor, each sub-editor calls `GetObjectData` in its constructor and replaces the static `ObjectData`. After the dialog closes I reread the barcode object with `GetObjectData(4, ObjectNumber)`. Type 4 is probably the barcode type; I should confirm that. Keeping a copy of the shared structure is an alternative, but rereading is simpler and matches how the editors load. The reread also runs when `ContentsType` is outside 0 to 3, which only costs an extra fetch. I still need to check that `BarcodeOK_Click` takes its values from the controls, so the reread does not discard the user's edits. Each sub-editor is also disposed after `ShowDialog`, because modal forms are not disposed on close. This matches how other editors call these dialogs. A test should confirm the barcode data is unchanged after each content type's editor closes.